Several places that store a single key of player data on the PlayFab server each build their own UpdateUserDataRequest by hand. The mail code does this both when marking a mail read and when deleting one. This duplication makes the writes tedious to read and easy to get subtly wrong. Every single-key write should go through one shared path, with unchanged behaviour.

Today MailManager writes the mails list in two places by calling PlayFabClientAPI.UpdateUserData directly, each with a one-entry dictionary keyed by MailsKey. Marking a mail read passes null callbacks. Deleting a mail serializes the kept list and runs a success callback that removes the mail locally and raises MailDeleted. PlayfabManager has the same pattern for the save, the wishlist, catItem and decorItemLevel.

I'll give PlayfabManager one helper that takes a key, a value, and optional success and error callbacks. MailManager will reach it through Singleton<Core>.Instance.playfabManager. I'm not using a static call here because SaveToCloud and the other writers are already instance methods.

Behaviour must not change. The read path stays fire-and-forget and still happens only when IsLoggedIn. The delete path keeps its success callback, and it must still pass whatever error callback it had before. The mails list should only be mutated on success. A test should pin this down: a failed delete must leave the mail in the list.